The favourite-creature test checks only that a player can switch their favourite from the lion to the giraffe. It never checks switching back to the lion a new player starts with. A regression there would slip through unnoticed, so the test should cover that round trip.

The test already taps FavouriteButton after picking the giraffe and asserts that PlayerState.GetFavoriteCreature() returns "animalGiraffe". It then pops MultiTaskMenu. Nothing exercises choosing the lion again, and the lion is the creature a new player owns. Code that special-cases the starting creature, or that only sets the favourite when it differs from some default, could break that path without any test failing.

I'll extend the same test instead of writing a new one, because the menu is already open and the giraffe is already the favourite, which is the state I need. I select the first AnimalStreakSelectButton under MultiTaskMenu by invoking its Button's onClick. I'm assuming index 0 is the lion, which is probably true given ordering, but it's worth a check. Then I run 30 frames, as the earlier step does, tap FavouriteButton and assert "animalLion" before the menu is popped.